When the backup or restore status panel is closed while a background refresh is running, the refresh keeps retrying forever. BeginInvoke fails on the disposed control, and the catch sleeps and retries endlessly. Closing the control should stop these refreshes instead of leaving a looping background thread.

Right now RefreshBackupStatus and RefreshRestoreStatus fetch stats, build the status text, and call BeginInvoke. They catch InvalidOperationException, sleep 100 ms, and call themselves again. That retry exists because BeginInvoke throws until the control has a window handle. A disposed control also makes BeginInvoke throw InvalidOperationException, and it never gets a handle back. So once the control is disposed, each retry fails the same way. The thread keeps re-querying stats every 100 ms and recursing without end.

I'll keep the retry for the startup case and add an early return in both catch blocks when IsDisposed or Disposing is true. Checking the handle instead wouldn't separate "not yet created" from "gone for good". I'll also update the comment above BeginInvoke so it says the retry applies only while the control is not disposed. A test should dispose the control, trigger a refresh, and check that the method returns without looping. Another should confirm that a refresh started before the handle exists still retries and later applies the status.